The party level-up code in UnitWindowController keeps its round state in two fields named LoopCount and LoopCount2. Those names say nothing about what the values mean, so the level-up flow is hard to follow, especially the special case for 1000 levels that splits the work into delayed rounds. I want the fields to have descriptive names that say one is the number of remaining rounds and the other is the levels per round, and the comments to match. Behaviour must stay exactly the same.

Today the level-up entry point sets LoopCount and LoopCount2 before starting the rounds. For levelUpNum of 1000 it sets LoopCount to 10 and LoopCount2 to 100. Otherwise it sets LoopCount to 1 and LoopCount2 to levelUpNum. Each round runs a loop up to LoopCount2 times, buying a level only when gold covers the whole party. It then refreshes goldLabel and decrements LoopCount. When LoopCount hits 0 it invokes EndLevelUp after 0.35 seconds; otherwise it schedules another round. So LoopCount counts the remaining rounds and LoopCount2 is the size of each round, but nothing in the names says that. The name LoopCount2 in particular reads like a second copy of the first counter, not a separate quantity.

I'm renaming LoopCount to batchCount and LoopCount2 to levelsPerBatch. The word "batch" matches how the 1000 case is really handled: ten batches of a hundred. It is a pure rename. I keep the redundant assignment of 1 right before the if/else, the initializer of 0 on the declaration, and the equality check against 0. Tidying any of those would risk a change in behaviour inside what should be a no-risk edit. Both fields are private, so nothing outside this class can refer to them. I still need to update the summary comment on the round method and the comment above the decrement so they name the new fields. A search of the rest of the class for leftover uses is worth doing, and so is a check for string-based references such as Invoke calls, though those name methods, not fields.

No new test is really needed. A sanity check should confirm that levelling by 1000 still runs ten delayed rounds and then ends, that a smaller levelUpNum runs one round, and that the gold totals match the old behaviour.